An amount typed on a form page without its leading zero, such as ",50" in field 62 of PIT-37, reaches the generated MF XML as fifty złoty instead of fifty groszy. Short fractional entries must be read as fractions so the submitted return carries the amount the user meant.

Numeric field values pass through CorrectNumber and then decimal.TryParse with the current culture. The comment there already notes that CorrectNumber always leaves "." as the decimal separator. On a Polish-culture machine "." is not the decimal separator, so the parse probably misreads ".50" and returns fifty. I parse with NumberStyles.Number and CultureInfo.InvariantCulture instead, which matches what CorrectNumber produces. Changing CorrectNumber to emit the culture's separator would instead spread culture dependence further.

CorrectNumber's separator rules also need a fix. They use strict bounds, Length > 2 and Length > 3, so a capture that is nothing but the separator and its digits, such as ".5" or ".50", skips normalisation. I change both to inclusive bounds, >= 2 and >= 3, so these captures take the same path as longer ones. A test should fill a PIT-37, set page two's field "62" to ",50", and check that P_62 in PozycjeSzczegolowe reads "0.50".